The twin-seals boss skill is hard to read and review because its local variables have names that say nothing about what they hold, such as num, num2, num3, num4, component, component2, item, allPlayer, vector and zDO. That makes the placement bounds, separation band, AI stagger handling and shield expiry slow to follow and easy to misread. Give these locals names that describe their role in each method, so the logic can be checked at a glance. Gameplay behaviour, config handling, RPCs and ZDO keys must stay exactly the same.

The skill's logic is mostly commented, but the locals it works with are not self-describing. In PlaceSeals, num is the radius that seal centres must stay within: FloorRadius minus SealRadius minus 4. num2 is SeparationMin, num3 is SeparationMax plus 4 m of slack, and num4 is the measured horizontal distance between the two seals. Reading the accept condition or the fallback loop means mapping each number back to its definition every time. The stagger coroutine has the same problem with component and component2 for the BaseAI and the Rigidbody. SetShield uses num for the shared expiry that goes into both Rift_InvulnUntil and Rift_SealShield, and the player loops use item or allPlayer.

I'll rename only locals and loop variables, choosing names from what each holds. In PlaceSeals that gives center, limit, sepMin, sepMax, sep and offset. The coroutine gets ai and body, the shield methods get zdo and until, and every player loop gets player. limit matches the parameter name Near already uses for the same quantity, and center matches Near's parameter too, so the call sites read consistently. Method names, parameters, the out values a and b, config fields, RPC names and ZDO keys all stay as they are. This keeps the change purely cosmetic and easy to confirm by eye.

I'm leaving the explicit (Object) casts around null checks and the (Character), (Component) and (Behaviour) casts in place, even though some look redundant. The (Object) comparisons route through Unity's overloaded equality, which treats destroyed objects as null. Dropping them could quietly change which players or components count as present. The same goes for ai?.StopMoving(): I keep that call exactly as written. Any question about how it treats a destroyed component is a separate behavioural change and deserves its own look, not a rename. I'm also not restructuring the negated conditions in Pair, such as !(Horizontal(...) > FloorRadius + 2f). Rewriting those into positive form is where subtle bound errors creep in, and a rename should keep the comparisons exactly as they are.

The main risk is name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. So for each method I need to check that player, ai, body, center, limit, offset and the others don't already exist in the surrounding scope. That matters most in the stagger coroutine and any iterator method with many locals. PlaceSeals has out parameters a and b assigned inside both loops, and those keep their names, so nothing conflicts there. In On, the local position is the player's position, which is distinct from center, so I leave it as position. Inside the fallback loop, f, the random angle, is short but clear enough in context.

Nothing outside this file should need to change, since every renamed identifier is method-local. Still, a full build is the real check that no collision or typo slipped in. I'll also do a quick read-through to make sure every use of a renamed variable was updated, especially in the long single-line conditions where one missed occurrence would still compile if the old name happened to exist elsewhere.

A test should pin down that behaviour is unchanged. For fixed random seeds, PlaceSeals should return the same a and b for a given arena radius, seal radius and separation band, including the 60-try path, the 30-try relaxed path at 80% of the minimum, and the final left/right fallback. Pair should still accept exactly two eligible players within FloorRadius plus 2 m. SetShield should still write the same expiry to both keys, or 0 when switching off.